In the data model code, some local names and parameters are cryptic or misspelled. Examples are the `cr` parameter of `MakeSubHandle`, a `parntMeta` local, and the paired `xdupe`/`jdupe` loop variables. They make the code harder to read and review. They should get clear, descriptive names, and behavior must not change.

`MakeSubHandle` takes a `DataNodeType` parameter named `cr`. It uses that parameter only once, when it forwards it into `new AddSubHandle(this, h, cr)`. From the name alone a reader can't tell that it picks what kind of node gets created, so I'm renaming it `createNode`. The parameter is protected and positional, so callers and overrides that pass it by position aren't affected. Any call site that uses the named argument `cr:` would break, though, and I still need to search for those. I'm also fixing `parntMeta` to `parentMeta` in the node-setting code.

In the cloning code, two sibling `foreach` loops over `dupes` use the different names `xdupe` and `jdupe`. Since they don't nest, both can just be called `dupe`. C# allows that because each loop variable's scope ends with its own loop. This is purely a rename, so a dedicated test adds nothing. The existing subscription and clone tests should pass unchanged.